Looking up an item by a 12-character barcode that has no direct match keeps retrying with ever more leading zeros on the search prefix and never stops. The lookup should try a single zero-padded variant, giving the 13-character form, and then give up, returning null if nothing is found.

In ItemGetByBarcodeStartWith, when the query on startOfBarcode finds no barcode and fullBarcode.Length is 12, the method calls itself with "0" prepended to startOfBarcode but passes fullBarcode through unchanged. The length check stays at 12 on every pass, so each miss adds another zero to the prefix and recurses again, and nothing ends the loop. The existing comment even describes this. A barcode that is truly missing therefore recurses without limit, probably until the stack runs out, instead of returning null.

The fix is to pad fullBarcode as well as startOfBarcode in the recursive call. The second pass sees a length of 13, the condition fails, and it returns whatever the query found, which may be null. That keeps the one intended retry against the 13-character form. I could change the condition or add a depth counter instead, but padding both values keeps them consistent, so I do that and rewrite the comment to match. A test should cover three cases. A 12-character barcode stored with a leading zero should resolve on the retry. An unknown 12-character barcode should return null after one retry. A 13-character miss should not retry at all.